If reloading packets fails with an exception, the user sees the error message, but the refresh command stays disabled for good, leaving no way to retry the load. After a failed load, refresh should become available again so the user can try once more.

Right now the load method sets AllowRefresh to true only at the end of the try block, after RefreshPsosCollection. Any exception before that point jumps to the catch, which just shows a MessageBox. The flag stays false, and the existing comment even says so: refresh remains disabled until another load succeeds. With the button dead, though, nothing may ever start that next load, so the user is stuck.

I'll add a finally block that sets AllowRefresh to true, so it is restored on both the success and the failure path. I'll keep the assignment in the try as well, so the flag still flips before OnCompletePacketsReloading is raised on success, in case handlers check it. I'll rewrite the comment so it no longer claims the flag stays false. OnCompletePacketsReloading still fires only on success. A test should force an exception during the load and check that AllowRefresh ends up true.